The Google calendar import works on the wrong set of task columns. The field list it uses is a generic one for planner, mail, record and contact sync. It reads columns the import doesn't need and misses the calendar event identifiers, title, description, all-day flag, start/end times and audit/branch ownership columns. The import should read and write exactly the task columns it actually handles.

Right now GooglePlannerFields, which is tied to the dk_planner table, lists google_id, id_rel, tab_rel, google_type_id, czas_od, czas_do, typ, temat and google_sync. Its summary calls it a single legacy list shared by planner, mail, record and contact synchronisation. The calendar import needs something else. It needs the Google identifiers gid and gcid, tytul and opis, the caly_dzien all-day flag, and termin_start/termin_koniec as the time range. It also needs the add/modyf time and user audit columns plus id_oddzial and id_opiekun, so imported tasks land in the right branch with the right owner. I'm replacing the list with id plus exactly those columns and rewording the summary to say it belongs to the calendar import.

Contacts sync already has its own field lists, so narrowing this one to calendar use should be fine. I still need to check that nothing else reads GooglePlannerFields expecting the old names, and that the calendar queries use the new columns. A test should pin down that an imported event stores its title, description, all-day flag and start/end, and that the branch and owner columns get set.